When the validation that checks for a schedule view and a label family fails, the flags that record why it failed point at the wrong cause. A missing family type is reported as a missing family, a missing family as a missing schedule, and the schedule result as a type result. Each flag should record its own check, so a failure can be traced to the right cause and reported correctly.

In ValidateIsScheduleViewAndLabelIsExist the three booleans are crossed. Inside the family loop, the result of looking up labelType is written to isLabelFamilyExist. The check for a null label writes to isScheduleExist. The result of ValidateIsScheduleViewIsExist lands in isTypeExist. Because the final return ANDs all three, the overall true/false probably comes out the same in most cases. Still, every individual flag means something other than its name, and the first reader or caller who depends on one of them will be misled.

The fix is to rename the assignments, not to restructure anything. The type lookup sets isTypeExist, a null label sets isLabelFamilyExist to false, and the schedule call sets isScheduleExist. I'll reorder the declarations and the return expression to match the check order. The existing comment notes that the schedule check always runs even after the family check fails, and I keep that behaviour.

Tests should cover each case separately: a missing family, a family without the expected type, and a missing schedule view should each return false. When all three are present, the method should return true.